The interop wrapper code for the engine is full of noise that makes it hard to read and maintain. It has redundant self-imports and namespace qualifiers, hex literals where plain numbers are clearer, pointers nulled by casting zero, needless temporaries and casts, and boolean results wrapped in `? true : false`. This should be cleaned up into idiomatic C# across the wrapper files. Behaviour and the marshalled signatures must stay exactly as they are, so that callers and the native side see no difference.

In this file, `GetLngIdValue` reads four bytes as `Int32`, casts the result to `UInt32`, then masks with 0x00ffffff. Reading the bytes directly as `UInt32` gives the same bit pattern, and the mask clears the high byte either way, so the result is identical. `MyMemStream` stores the `Module1.@new` result in a `void*` temporary before casting it. It also casts `size` to `long` for the `UnmanagedMemoryStream` constructor, which the implicit int-to-long conversion already does. After `Module1.delete`, the code assigns `(Byte*)0` to the buffer where `null` says the same thing. `GetChannelsFileName` uses `0x4` for what is really the length of ".dat"/".cdt". There is also a `using MeldaTraEngine;` at the top, which is redundant for code inside `namespace MeldaTraEngine` itself. The `ChFormat` namespace later in the file probably needs a look before I drop it, to make sure nothing there relies on the import.

I'm keeping this purely cosmetic. I won't restructure the extension check in `GetChannelsFileName`, for example by using `EndsWith`, because its comparison is `ToLower()`-based and that culture-dependent behaviour is worth preserving exactly. The same style goes into the sibling files. There I replace zero-cast pointer assignments with `null` in the buffer release paths and drop the `(CGraph)null` cast. That cast is only safe to remove if no other overload of `GetSignalState` makes `null` ambiguous, so I need to confirm that. I also collapse the ternary-to-bool returns and the `CRecordProcessID` temporary. All `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on those methods.

Tests should check that `GetLngIdValue` returns the low 24 bits for inputs whose high byte is set, and that file-name detection still accepts ".DAT" and ".cdt".